The shipped-GameData test only checks a hand-picked list of economy handler fields for null. Combat handlers and any handler added later go unchecked, so an unassigned handler in the shipped asset can slip past. The test should cover every handler on GameData and need no upkeep when handlers are added.

Right now ShippedGameDataInitializesAndItsCampaignUnlocksFromIntro loads GameData/game_data and asserts that none of eleven named private fields (the _MissionDatabaseHandler through _DynamicServerDataHandler set) is null. The comment admits the combat handlers are left out. Also, any handler added or renamed means editing this string array, and a rename would only surface once GetField returns null and GetValue throws. I want the test to find the handlers itself.

The plan is to take typeof(GameData).GetFields(Any), keep the fields whose FieldType is assignable to GameDataHandlerBase, and assert that none has a null value on the loaded asset. This picks up combat and economy handlers alike, plus subclasses of the base. I still need to check that every handler really derives from GameDataHandlerBase, and that Any includes NonPublic and Instance flags. Otherwise the query could come back empty and the assertion would pass without checking anything. I also need System.Linq imported for Where. The rest of the test, the error capture and the App bootstrap, stays as it is.